The signature details panel formats the signing time with a doubled ToLocalTime() call on the time-of-day part. The displayed value is correct but the code is confusing. Please clean it up as part of a broader pass removing redundant conversions and casts across the project.

In the branch where verificationOnSigningTime is true, the details text shows the signing moment. The date part uses signingTimeUtc.ToLocalTime(). The time part calls ToLocalTime() twice. Once the first call returns a Local-kind DateTime, the second call leaves it unchanged, so the output is already right. It is just noise that makes a reader wonder about double time-zone shifting. I will keep a single ToLocalTime() so the date and time expressions match. I am leaving the MinValue check and the "Nieokreślony" fallback alone.

The same cleanup applies elsewhere. Examples are ToString() on values that are already strings (Thumbprint, FileName, FileNames[0], arg[0]), a cast of a bool property to bool, and a cast of an enum-typed conditional to its own enum type. None of these should change behaviour. A check would confirm that the signing time still renders with the same date and long time for a known UTC value.